In the MainPlayer turn logic, the local holding the vector from the player's current position to the next point on TurnLine is named `_rot`, as if it were a rotation. It is a direction that gets assigned to `forward`. Give it a name that says what it is, so the turn code reads correctly, with no change in behaviour.

During a turn, the code evaluates `TurnLine` at `BezierTime * TurnLine.Mov * Speed` to get a target point `_pos`. It subtracts `CachedTransform.position` from it, eases the position toward `_pos` with `Vector3.Lerp`, and sets `CachedTransform.forward` to that difference. The difference is a plain direction vector, not a Quaternion or an Euler angle. Calling it `_rot` invites someone to treat it as a rotation. That confusion is easy nearby, because the camera code right below works with real `eulerAngles`.

I'm renaming it `_direction` rather than `_forward`, because it is the raw offset, not normalized, and `forward` normalizes it when it is assigned. The variable is local, so the name appears in only two places and nothing outside the method refers to it. The subtraction still happens before the Lerp, so the facing stays the same. A zero vector can still occur when the player sits on the curve point; that remains as before. No new test is needed beyond confirming the turn still faces the same way.